DownloadLearningObject hands back a disposable, but disposing it currently has no effect. Callers who no longer want progress updates keep receiving OnNext, error and completion calls on the observer they passed in. Disposing the returned value should stop those notifications, in both the supplementary and non-supplementary paths, so callers can detach when they are done.

Right now DownloadLearningObject builds LODownloadProgress in one of two branches, depending on hasSupplemataryLos, and subscribes to it to forward values, errors and completion to downloadobserver. It then throws away the subscription handle and returns Disposable.Empty. So a caller's Dispose is a no-op, and the forwarding subscription lives on until the sequence ends. The fix is to keep the subscription and return it. I'll declare one local before the if/else and assign it in each branch from the Subscribe call. Both branches assign it, so the compiler is satisfied, and the rest of the method stays as it is.

I'm not wrapping anything in a CompositeDisposable or adding cancellation of the download. The comment should say that disposing ends the subscription and the download carries on. Whether the work inside DownloadLPCert actually keeps running depends on what it returns to the Create lambda, and that still needs a look. A test should subscribe, dispose the returned value part way through, and check that downloadobserver gets no further OnNext or OnCompleted calls. It should cover both the supplementary and non-supplementary branches.